The mountain run's up-flow stage is almost unreachable. It is used only by the mountain theme's strange adventure, so ordinary mountain nodes always land on the plain mountain stage. The editor's "UpFlow" debug start enters that strange adventure, which has no fight, so the up-flow stage's updraft can't be tried against enemies. The peace stage's debug setup is hand-built separately. I want mountain nodes to draw at random between the mountain stage and the up-flow stage. I want "UpFlow" to put the hero in a real fight against the mountain's grunts on the up-flow stage, so the updraft can be exercised and tested.

Right now the mountain theme builds one stage with Prefabs.BuildMountainStage(false) and uses it both as its only NormalCombatStagePrefabs entry and as the boss adventure's stage. The up-flow variant, BuildMountainStage(true), goes only onto mountain.StrangeAdventures[0]. The "UpFlow" debug start is made with AdventureDebug from that strange adventure and MapSideNodeType.StrangeAdventure. The "Peace" adventure is a ScriptableObject put together inline, with empty Picks and empty TribePairs. So the only way to reach the up-flow stage is through a node type with no combat, and a normal mountain fight never shows it.

To get the up-flow stage into ordinary play, I build both stages once and list both in NormalCombatStagePrefabs. Node layout probably picks from that array at random, but I should confirm that. The boss stays on the plain stage and the strange adventure keeps the up-flow stage. Another way would be a separate theme for the up-flow stage, but that adds a run and a theme for no gain. Reusing the same two prefab instances keeps them shared, instead of building each layout several times.

For the debug start I need an adventure that actually fights on the up-flow stage. The peace setup already has the shape I need, so I pull it into a helper, StageAdventure(key, stage, tribe). It names the adventure "StaticDataAdventure_" + key, sets the stage, and marks it as a boss adventure so it fights its tribe pairs the way a boss adventure would. It gives one Wrapper holding the given tribe with Count 1, or an empty tribe list when the tribe is null. Peace passes null and keeps the chef side. "UpFlowFight" passes mountain.NormalCombatConfig.WaveTribes[0], which are the mountain's grunts, and enters with MapSideNodeType.Null as a plain item node rather than a strange adventure.

There are edge cases to check. Setting IsBossAdventure on Peace is a change from before. With an empty tribe list it should not spawn anything, but I need to check that the boss-adventure path accepts a wrapper whose tribe array is empty and that the chef node still behaves. The debug start now relies on WaveTribes being non-empty for its fight, and the node flow must allow the debug start's up-flow fight to end. The class summary also needs rewording: the up-flow stage now belongs to normal mountain nodes, and "UpFlow" means a grunt fight, not the strange adventure.

A test should start "debug UpFlow", wait until an UpFlow object appears, and place the hero just above it. It should then assert that the hero's LastGetUpFlowTime is still 0 after a short wait, because the warning comes before the lift, and that it is above zero after a longer wait. It should end with no run errors. The existing meltable-platform test should keep passing, since the mountain stage and the boss setup stay the same.